The bowler screen fails when a bowler's name has no space in it, such as a single-word name. Setting up the screen throws, so the bowler never shows. A single-word name should appear on the first line, with the second line left blank.

In setup, the bowler's name is split on the first space, with the split capped at two parts. The first part goes to _firstNameText and the second part to _secondNameText. When the name has no space, Split returns an array with one element. Reading splitBowlerName[1] then throws an index-out-of-range exception. Because of this, the colours, the description and everything else later in setup are never applied.

I'll check the array length and use string.Empty for the second line when there is only one part. This keeps the current behaviour for names that contain a space. I don't want to reject single-word names or make up a placeholder surname, because a blank second line is the natural way to show them. Two edge cases are probably fine: a trailing space gives an empty second element, and a leading space gives an empty first line. A test should set up a single-word name and check that the first line holds the name, the second is empty, and setup finishes, including setting the colours and the type text.